When relisting articles into the Zaltalor base fails with an exception, the log still says the relisting finished and the window closes with no warning. Failures should be logged with their details and shown to the user, so a failed run is not mistaken for a successful one.

Right now the RunWorkerCompleted handler always writes "Fin du relistage des articles dans la base Zaltalor." and then calls this.Close(). BackgroundWorker catches any exception thrown in DoWork and passes it in args.Error. The handler never reads it, so a crash looks exactly like a normal finish. The comment next to the log call already admits this. The fix belongs in this handler, because it is where the worker hands the error back on the UI thread. Wrapping DoWork in its own try/catch would only duplicate what BackgroundWorker already does.

I'll check args.Error. If it is set, I log it with a timestamp and the full ToString() so the stack trace is kept. I show only the Message in a MessageBox, since the user doesn't need the trace. Otherwise I log the existing end message as before. The form still closes in both cases, and I'll update the comment to match. Cancellation probably doesn't apply, but it needs a look. A test should throw from DoWork and check that the error is logged, the box is shown and the end message is not written.